An entity's time zone reference and its time zone code can fall out of step. Setting TimeZone to null leaves the old code behind, so the code still claims a time zone. Changing TimeZoneCode leaves the previously loaded TimeZone object cached, so reading TimeZone afterwards still returns the old zone. Both should always agree: clearing one clears the other, and changing the code makes the next read of TimeZone reflect the new code.

Right now the TimeZone getter lazily loads from TimeZoneRefDataCache only when _TimeZone is null and _TimeZoneCode is non-empty. So once _TimeZone is cached, the TimeZoneCode setter can change _TimeZoneCode freely and the getter keeps returning the stale object. The TimeZone setter copies the code across only when the new value is non-null, so assigning null leaves _TimeZoneCode untouched. The getter then reloads the old zone from the cache on the next read, which silently undoes the clear. The fix is small. The code setter drops _TimeZone so the lazy getter reloads it. The object setter nulls _TimeZoneCode whenever it is given null. I put that null check outside the _TimeZone != value guard so it also covers a reference that was never loaded but has a code. I'm not reloading eagerly inside the code setter, because the lazy path already exists and avoids a cache hit that nothing may need.

The same stale-cache pattern is in the user entity's TimeZoneRefDataCode setter, and I clear _TimeZoneRefData there too. Other entities with this pairing probably need the same treatment, and that still needs a look. Clearing TimeZone doesn't go through AddPersistenceValue, so whether change tracking should record that needs checking. Tests should pin three things. Changing the code and then reading TimeZone yields the new zone. Setting TimeZone to null leaves TimeZoneCode null. Setting TimeZone to null while only a code is set also clears the code.